When a poll of the server comes back with no reply data, the ping display is never refreshed. It keeps showing the last good value instead of reflecting that the server is slow or unreachable. The ping should be updated on every poll result, whether or not data arrived.

Right now the completion handler takes `ua.rB` and immediately returns if it is null. It then decodes the bytes and sets `playerlist.TV` from the presence of `ri_origName` or `ri_maxViewers`, and only after that reaches the "Dirty Ping" section that branches on `ua.ping < 1001`. An empty reply therefore exits before the ping is touched. That is exactly the case where the ping value matters most, since it is probably at or over 1001. There is already a second `data == null` return just after the ping section, so the first one is redundant as well as harmful.

I'll drop the early return and move the string decoding and TV detection below the ping section, relying on the existing null check there. I could copy the ping handling into the null branch instead, but that duplicates logic the later check already makes unnecessary. Since TV detection still runs only on non-null data, `playerlist.TV` keeps its previous value on an empty reply, as it does today. A test should feed a result with null `rB` and a ping above 1000, and confirm the ping display updates while TV detection and parsing are skipped.